Several game scripts, including the hero script, still rely on the Boo and UnityScript runtime libraries just to join strings and read the length of strings and arrays. Those libraries are a dependency we want to be rid of, and newer Unity versions may not provide them. The scripts should build and run on plain C# alone. Everything the player sees must stay the same: the end-of-level stats box, the quit prompt and the debug labels. The PlayerPrefs key that records a completed level in a given mode must also stay the same, so saved progress is kept.

Today the hero script imports Boo.Lang.Runtime and UnityScript.Lang and uses them in two ways. Every string concatenation goes through RuntimeServices.op_Addition, often nested three or four deep. The length of a string or array is read through Extensions.get_length. That applies to the digit checks for minutes and seconds in the stats box and to the loop over the sounds array in the sound-playing method. None of this needs the runtime. C# string concatenation and the built-in Length property do the same jobs, and the calls only make the code harder to read and tie the build to assemblies we don't want.

I could write a small local helper with the same signatures and leave the call sites alone. That keeps the dependency's shape and all the nested calls, and gains nothing. The simpler choice is to use the + and += operators and .Length directly, then drop the three using directives. For string plus int, bool or Vector3, C# concatenation calls ToString on the non-string operand. That is probably what op_Addition does too, so the output of the death-position print and the "Invincibilita': " button label should read as before. I still want to check those two on screen, because they show a bool and a Vector3.

The key written when the hero touches a "Finish" object needs the most care. It is built from getStringNumber of the level, then "Level", then getStringMode of the mode. Evaluated left to right with +, that gives the same string, assuming both helpers return strings. If the key drifted, players would lose their recorded completions. The same left-to-right rule keeps the time checks correct: minutes + string.Empty is the decimal text of the int, so a length of 1 still means a single digit and gets the leading zero.

In the stats code I'm also renaming the local called second to timeSpent. It collects hours, minutes and seconds, not just seconds, and the old name reads as if it held only the seconds. The assignment exit = op_Addition(exit, "") in the normal-mode branch of the quit prompt becomes exit += "". That has no effect on the text, and I'm keeping it as it is instead of changing that branch's behaviour here. The appends to stats for attempts and jumps add ints to a string, which C# allows with += as long as the left side is a string.

The same cleanup goes across the other scripts. HeroScript, HourglassInfo, WatchingCamera and GlobalLevelSettings use op_Addition for labels and prints or only import the Boo namespaces. Several more files only need their Boo usings removed. Before any Boo assembly reference is dropped from the project, I still need to search the remaining scripts for other Boo or UnityScript types, such as Boo's list or hash types or other Extensions helpers. Only then do I know nothing else breaks.

To check it, I'd finish a level and compare the stats box text. The comment's example of 3725.4 seconds should give " 1 : 02 : 05", with two spaces before the 02 because the hour part ends in a space and the minutes part starts with one, and times under an hour should show no hour part. Then I'd confirm that the PlayerPrefs key written for a given level and mode matches the key read elsewhere, and that each sound name still plays the clip at the same index.